Saving an invoice or a shipment-to-invoice document writes to several tables one statement at a time. If something fails halfway, the document is left partly saved: a detail line can exist without matching master or account movement updates. The VAT totals on the document header are also sorted into fixed buckets for rates 1, 8, 18, 20 and "above 20", not into the rates the client sends. Every save should now either complete fully or leave nothing behind, and each line's VAT should go to the bucket whose rate matches. Database errors in the series check should surface, not be read as "no record".

Today every action in this controller builds its connection string by reading the "MOBILTEG" connection string and replacing that word with the company name, `sirketAdi`. The same expression is copied into each endpoint here and into the other controllers. I am about to wrap the save paths in transactions, so I want one place that produces the per-company connection string, and I will call `GetSirketConnectionString(sirketAdi)` everywhere. That keeps the company-to-database mapping consistent and lets it change later in one spot. Where that helper lives, and whether it does anything beyond the replacement, still needs a look when I wire it in.

The main problem is in the two invoice save actions. After opening a single `SqlConnection`, each one inserts the detail row, recounts lines with `GetKalemAdedi`, inserts or updates the master, updates the customer movement through `UpdateCariHareketAsync`, and reads back the key with `GetKeyFieldValue`. None of this runs inside a transaction, so an exception partway through commits the earlier statements. I am adding `VeritabaniIslemi.Baslat()`, which returns a `TransactionScope` at ReadCommitted with async flow enabled. The async flow option matters because every step is awaited, and without it the ambient transaction would not follow the continuations. I open the scope before the connection so the connection enlists when it opens, and I call `islem.Complete()` only after the key is read, right before returning Ok. Returning inside the using block is fine, because disposal commits after Complete. I am choosing a scope over passing a `SqlTransaction` to every helper because the helpers take only `conn`, and threading a transaction object through all of their commands would touch far more code. One thing I have to check: if anything inside the scope opens a second connection, the transaction could escalate to a distributed one, and that is not supported on .NET Core. The same applies to any early return inside the block, which would now roll back. I apply the same pattern to the delete actions in the other controllers.

The VAT buckets compare `SatirKdvOrani` against literals 1, 8, 18 and 20, plus a catch-all for anything above 20. The request already carries the document's bucket rates as `Kdv1` through `Kdv5`, so I compare against those. This changes two edge cases. A rate that matches none of the five buckets no longer falls into bucket 5 by default; it lands nowhere. And if two bucket rates are equal, the line's VAT is counted in both. Whether the client guarantees five distinct rates needs checking.

`EvrakSeriKaydiVarmi` catches everything, logs it and returns false. The caller then takes the "no existing record" branch on a plain connection failure and builds the wrong series query. I will rethrow instead, so the calling action's own error handling reports the failure.

Other controllers get the same connection-string call and transaction wrapping. Some reader and command objects there are not disposed yet, which I will fix while I am in those files.

Tests should check four things. A failure injected after the detail insert must leave no STOKHAR2 or master rows. A successful save must commit all of its rows. A line whose rate equals `Kdv3` must add to the third VAT total only. And a database error in the series check must come back as an error response rather than as series data.